The macro skeleton parser crashes on certain malformed input instead of reporting the problem and carrying on. When a macro block has no " CONTINUE" marker after the saved function root, the block-splitting loop keeps going with an invalid start position. Separately, when a raw skeleton entry is shorter than expected and lacks its "C:"/"K:", "L:", "B:" or "A:" sections, the rule check indexes past the end of the list and throws. Truncated or malformed macros should produce the existing "Rule.1 Broken" console warnings and have the missing sections filled in, not bring down the parse.

In the block loop, `PsCCSStrFlags.GetFlagLineNum` finds the start of a " CONTINUE" block from `nSavedFuncRoot` and then an end from `nBlockPosFlagStart + 1`. The next check only covers the case where a start exists but no end, which it resolves by setting `nBlockPosFlagEnd` to `MacroBlock.Count`. When the start itself is -1 nothing stops the loop, so `GetTrimmedStrLines` is probably called with bogus bounds, or the loop never ends. No start marker means there are no more blocks, so I break out right after both lookups. That case needs no fallback value, and breaking keeps the existing end-of-block handling as it is.

In the skeleton Rule.1 check, the code reads `lstRaw[1]` through `lstRaw[4]` directly. Each missing section is already repaired by inserting a placeholder ("C:", "L:", "B:", "A:..") at its index, but a short list throws before that repair can run. I put a count guard in front of each test: a list too short to hold index n counts as "section missing", so the same warning prints and the same insert runs. The checks run in order, and each insert adds one entry, so the list grows as it goes. Even an entry with only one element ends up with all four placeholders, and every insert index stays within Count, which `Insert` accepts. Short-circuit `||` keeps the indexer from being evaluated when the count is too small. Pre-checking the length once and padding the list would also work, but it would duplicate the existing warnings and placeholder text.

Tests should cover two cases. A macro block with no " CONTINUE" after the function root should exit the loop cleanly. Raw skeleton lists of length 1 through 4 should come out with "C:", "L:", "B:", "A:.." at positions 1–4 and print the matching warnings. Well-formed entries should pass through unchanged.